When the auto-offer flow for better equipment sends an equip request and the server refuses it or never answers, nothing further happens. No change dialog opens and no follow-up fires, so any other better items still waiting are never offered and the flow stalls. A failed equip of one item should not block the rest: the player should simply be offered the next queued item.

Today the equip request goes out through a PacketBoomerangForGameServer with null as the failure callback. OnItemEquipConfirmReceived only acts when packet.Success is true, where it opens the change dialog and wires OnConfirmation, which is probably what advances the queue. The existing comment already admits the gap: without success, no dialog and no callback, so the remaining items are never offered. A timeout is worse still, because with a null fail handler nothing reaches this state at all.

The boomerang's Go already takes a failure callback, so I'll pass a handler taking a PacketBoomerangResult that calls GetBetterEquipedItem. That covers both refusals and unanswered requests in one place, and I don't need a separate timer or an else branch that duplicates the logic. I'll update the comment in the confirm handler to say failures go to the new handler. I still need to check that the boomerang actually sends a confirm with Success false to the fail callback. If it doesn't, the packet.Success check should also advance on false. GetBetterEquipedItem probably ends the state when the queue is empty, and that needs a look. A chain of failures re-enters it once per item, which should be bounded by the queue length. A test should show that a refused request and a timed-out request each lead to the next item being offered, and that a successful equip still opens the dialog.